The application-side enumeration CharacteristicValueCalcChoice has members with inconsistent spellings, such as DirectCurrent, ISO10816, PeaktoPeak, SpectralRMS, TimeSignalRMS, VDI3836 and the misspelled RainfowCount. The translators for the different service versions do not agree on these names either. The members are being normalised to Dc, Iso10816, Peak2Peak, SpectralRms, TimeSignalRms, Vdi3836 and RainflowCount, and callers must use these names. Until every translator uses the new names, the solution does not build. Each calculation choice should still map to and from the same service-side value it maps to today.

This translator converts between the application enumeration CharacteristicValueCalcChoice and the generated service enumeration ItemChoiceType3, with one switch for each direction. Today the application side uses DirectCurrent, ISO10816, PeaktoPeak, SpectralRMS, TimeSignalRMS, VDI3836 and RainfowCount. The service side uses DC, ISO10816, Peak2peak, SpectralRms, TimeSignalRms, VDI3836 and RainflowCount. Once the application enum members take their normalised names, every case label and return value that names an old member stops compiling.

The fix does not change the mapping logic. The service names come from the service schema, so ItemChoiceType3 keeps DC, Peak2peak and VDI3836 as they are, and only the application side of each pair moves. The pairs become Dc to DC, Iso10816 to ISO10816, Peak2Peak to Peak2peak, SpectralRms to SpectralRms, TimeSignalRms to TimeSignalRms, Vdi3836 to VDI3836 and RainflowCount to RainflowCount. The reverse switch must mirror these exactly so that a value survives a round trip. Members whose names were already consistent, such as Peak, PeriodicValue, Trigger, Validator and OilLifeTimeEstimate, keep their names.

Some pairs now share a spelling, so a name-based conversion such as Enum.Parse might look tempting. I am keeping the explicit switches. Dc against DC, Iso10816 against ISO10816 and Peak2Peak against Peak2peak still differ in case or spelling, and an explicit mapping fails at compile time when either enum changes. I also rule out keeping the old names as aliases with the same underlying values. Two aliases for one value would produce duplicate case labels, which do not compile, and they would keep the inconsistency alive.

The RainflowCount case needs attention. The comment above it says the application member is spelled RainfowCount and that both spellings must stay. The comment at the top of the forward switch also still names DirectCurrent and PeaktoPeak. After the rename both comments describe the old state, so I need to check them. The rainflow pair now uses the same word on both sides but stays an explicit case. I also need to check whether the application enum is serialised by member name anywhere, for example in stored settings or JSON. If it is, the rename changes what is written and read, and old data written with RainfowCount or DirectCurrent may no longer parse.

Other code has to change with this. The translator for the 2016-07-13 service version, which uses ItemChoiceType2, and the V202 translators also name these members, some under further spellings such as DC and Peak2peak, and all must switch to the new names. One V202 calculation-type translator groups choices by payload type and also uses CrestFactor, VelocityPeak and RMS. Those labels need care so that each choice still picks the right payload translation, not just a name that compiles. Any other code in the solution that names the old members probably needs the same update, and a build of the whole solution will find what remains.

A test should round-trip every CharacteristicValueCalcChoice member through this translator, forward to ItemChoiceType3 and back, and assert that the original value comes back. It should also pin the specific pairings Dc with DC, Peak2Peak with Peak2peak, Vdi3836 with VDI3836 and RainflowCount with RainflowCount, so that a later swap of two cases cannot pass unnoticed. The same checks belong on the ItemChoiceType2 and V202 translators.